The courier service list for a company gives only the service id and name. It does not say which print template the parent courier uses, so the order/shipping pages cannot choose the right label layout for an order's courier service. The list should also give each service's courier print template. Separately, the AliExpress (速卖通) online logistics services stored in the database cannot be read back as a list, and they should be.

Right now GetExpressPostList reads JC_ExpressPost alone. It returns ExpressPostID twice, as Id and as ExpressID, plus Name, filtered by CompanyId and by ExpressID when LogisticsId is non-zero. The print template lives on the courier, JC_Express, and not on the service, so the only way to carry it is a join through ExpressID. I make it a left join so that a service whose courier row is missing still appears, just with a null PrintTemplateName, rather than vanishing from the list. Once two tables are involved, every JC_ExpressPost column is qualified with p., including the @p1 filter and the order by, because ExpressID exists in both tables and would otherwise be ambiguous. JC_ExpressDetail probably needs a PrintTemplateName property for the mapping to fill; that still needs a check. The doc comment should say the template comes with the service.

For the online services I add a plain read of JC_OnlineLogistics, ordered by logisticsServiceId, into the existing NetLibrary.OnlineTrade.logisticsService type. The column names must match that type's properties. A test should create a courier with PrintTemplateName 'tpl' and a company service under it, then assert that the list returns the service's id, its name and 'tpl'.